Saving the radio data copies too much frequency parameter data. The copy starting at 0x03D0 runs six bytes past the frequency section and into the area where channel information starts. The save file should keep channel data intact and should match what is written to the radio.

Right now the save path copies 870 bytes from write_rf_frequency_parameter_eeprom_data into g_radio_data, starting at write_eeprom_address 976. That runs up to 1846, but channel information starts at 1840. The frequency section goes to the radio as 27 blocks of 32 bytes, which is 864. So the extra six bytes are leftovers that land on the start of the channel region. I am setting the bound to 864 so the section ends exactly at 1840. I am not using the buffer's length, because the buffer is probably sized for 870 and would bring back the overlap.

I still need to check the order of writes. If the channel section is written after this copy, the damage may be hidden in some cases but not in others. I also need to find any other place that assumes 870 for this section, such as the load path or the buffer allocation. A test should fill both buffers with distinct patterns, save, and check two things: bytes 976 to 1839 equal the frequency data, and bytes 1840 to 1845 equal the channel data.